When new loot crate parameters reach the shop, any empty ticket type, zero or negative price or dust value, or missing or short array is quietly replaced with built-in defaults. That hides bad configuration and blocks deliberate values such as a free crate. The shop should use the parameters exactly as given.

Right now `UpdateLootCrateParams` reads `DefaultLootCrateParams` and patches the incoming struct field by field before storing it and calling `UpdateDustBar`. An empty `ashTicketType` is replaced. So is any `ballCratePrice`, `hatCratePrice` or `dustForTicket` that is `<= 0`. `dustForDuplicate` and `rarityChances` are swapped out whole if they are null or shorter than the defaults. This means a price of 0 can never take effect, and a broken payload looks fine. I could relax the checks, for example to only `< 0`, but the shop would still be guessing what the caller meant. Instead I'll have it store `newParams` directly and keep the `UpdateDustBar` refresh.

The risk is the arrays. `dustForDuplicate` and `rarityChances` are probably indexed by rarity, so a null or short array could now throw in `UpdateDustBar` or in the crate-opening code. I need to check every consumer, and check that whoever builds the params now gives complete data or handles defaults itself. A test should confirm that a zero price and an empty ticket type are stored unchanged and that the dust bar is refreshed.